In the resize dialog, setting the width to zero (which, with the ratio kept, also brings the height to zero) should still give a picture, not a failure. Resizing to a zero size should yield the smallest possible image, one pixel by one pixel, so the user never hits an error.

ResizeImage builds the new picture with the Bitmap(Image, width, height) constructor. It passes NumericBoxWidth.Value and NumericBoxHeight.Value straight through after Convert.ToInt32. When the width box is set to 0 and the kept ratio makes the height 0 too, those zeros reach the constructor. A bitmap cannot be empty, so this probably throws rather than producing ResizedImage. I could raise the minimum on the NumericUpDown controls instead. But the ratio logic can still work a small width out to a zero height, so I would rather clamp at the point of use. I will wrap each dimension in Math.Max(1, …) and update the comment to say why.

For the test, I will extend the existing resize test after the 100 by 15 check. It should answer ToolDialogResize by setting NumericBoxWidth to 0 and clicking BttOk, run ButtonResize again, and assert that the active capture's image is exactly 1 by 1. That pins down both the clamp on the width and the clamp on the derived height.